A super element that has been sliced or rebuilt from plates cannot be saved back as FEM cards, because elements have no way to write themselves. Each element should write its GELMNT1 and GELREF1 cards so that the written model loads back with the same material and thickness references.

Today an element is only read. It takes its thickness from the temporary data through its geometry number, and nothing goes the other way. Slicing and triangulating a super element produces plates that may have no type number, since the new Plate constructor accepts 0, and whose thickness is an object rather than a GELTH index. To write, the element has to choose a type. If ElementType is 0, I fall back on the node count: three nodes become FTRS and anything else becomes FQUS. The test expects its split triangles to be written with type 25.

GEONO has to point into the thicknesses actually written, so I look the thickness up by value in the passed array and add one, using 0 when there is none. Matching on value means that equal thicknesses from different sources collapse to one GELTH card. MATNO comes from Material?.MaterialNumber. The test should write a sliced part, reload it and compare node positions, element types and the single GELTH.